On the VIP purchase screen, each price button shows its selling price and original price wrapped in literal double quotes, for example ¥ "99". The quotes should go so both prices read cleanly, like the plan label above them already does.

In BuyVip, each entry in the price list instantiates a PriceBtn and fills three texts. The label text already has double quote characters stripped with Replace("\"", ""). The sell price and the old price are concatenated as they are, after "¥ " and "原价 ". These values probably come out of the JSON as quoted strings, the same way labelA does, so the quotes end up on screen.

The simplest fix is to strip quotes from sellPrice and oldPrice the same way labelA is handled. That keeps the three fields consistent. Reading the values as plain strings from the JSON would be cleaner, but I would have to look at how they are read before relying on it. This also assumes sellPrice and oldPrice are strings and never null here, which I should confirm. priceId is still used raw for the object name and probably in the click handler, so I am leaving it alone. A test should check that a price button shows "¥ " followed by the bare number, with no quote characters, and the same for the original price.